The visitor card requisition entity is not usable by the visitors' access check and discount logic. Loading a requisition by id does nothing and always reports success. The balance is kept as a bare number, although it really lives in its own balance record with money, free passes and payment and charge dates. The access and discount code expects a set of members it cannot find: card profile id, active dates, value paid, consuming the balance, looking up a visitor's requisitions, and checking covered days. I want requisitions to load from the database, and the entity to offer everything that code needs, so visitors' accesses can be checked and charged.

Today `LoadVisitorCardRequisition` returns true without reading anything, so every caller believes a requisition loaded while all its fields still hold the constructor defaults. The balance is a `double` initialised to 0. The visitors' access check and the discount code are written against a richer entity. They need an `Id`, the card profile id under the name `FK_IdCardProfiles`, textual active start and end dates, a balance object, the active flag and open time, and a value paid and discount paid for a schedule. They also need operations to consume or zero the balance and to query a visitor's requisitions. None of that exists here, so this entity has to grow to meet that code.

The balance is the central decision. The requisition row points at a balance record through `ID_BALANCES_M`. That record carries the money, free passes and several dates, and the new `BalancesMasters` class already loads and saves it. Keeping a `double` would lose the record's id, and consuming or zeroing the balance needs that id. So `_balance` and `Balance` become `BalancesMasters`. The constructor creates an empty one so it is never null. The access code reads it as `BalanceC`, so I expose the same object under that name rather than renaming things in the callers. `LoadCardRequisitionData` and `Id` are thin aliases for the same reason. Any existing caller that treats `Balance` as a number breaks, and those callers still need a look.

Loading reads one row from the `LoadVisitorCardRequisition` procedure and returns false when there is none. Nullable columns need care. The requisition and expiring dates fall back to `DateTime.MinValue`. `ActiveStartDate` turns that into "-", and `ActiveEndDate` turns it into null, meaning the card never expires. A missing card profile becomes null, and a missing unit price becomes 0. `CARD_NUMBER`, `ACTIVE` and `ACTIVE_OPEN_TIME` are cast directly, so a null there throws. That is acceptable only if the schema guarantees those columns are set. After the fields, I build a fresh balance and call its `Select` with the row's balance id. I ignore its result, so a missing balance record leaves an empty balance behind.

`GetValuePaid` takes the value of an access from the loaded unit price. It reads what was already discounted in the schedule from the `discountPaid` column, defaulting to 0 when no row comes back. Because it depends on `_unitPrice` and `_idCardRequisition`, it only makes sense after a successful load.

The remaining members are each a single call through `DataLayerAccess`: `ConsumeBalance`, `UpdateValuePaid`, `UpdateBalanceToZero`, `GetIdCardRequisitionByidVisitor`, `DB_GetUsersCardRequisition`, `DB_CheckAccessDays`, `DB_IsCardNumberDifferentFromVisitorNumber` and `CheckVisitorRavtiveOutZones`. `DB_GetAllRequisitionsFromVisitor` builds on `DB_GetUsersCardRequisition` and collects the `CARD_NUMBER` column. `UpdateBalanceToZero` keeps a value parameter it does not use, because callers pass one. The odd spelling of `CheckVisitorRavtiveOutZones` is kept for the same reason. Each of these stored procedures, and `LoadVisitorCardRequisition` and `GetValuePaid`, must exist with matching parameter names. Other files still need a look: the card profile entity gains its credit members, and `BalancesMasters` and `VisitorsDiscounts` are new.

A test should load a known requisition and check its id, card number, visitor, profile, unit price, active flag and open time. It should confirm the balance object carries the row's `ID_BALANCES_M`. It should check that an unknown id returns false. It should check that null dates give "-" and null for the start and end dates. It should also check that `GetValuePaid` yields the unit price and 0 discount when nothing is recorded for the schedule.